In the RAM display code, the local variable that holds used memory in megabytes is called TotalPhysical. A comment has to warn readers that it really means used memory. Give it a name that says what it holds, so the label and pointer code read correctly and no warning comment is needed.

Right now the method takes AvailablePhysical from m.AvailablePhysical, divided down to megabytes. It computes a second float as m.TotalPhysical minus m.AvailablePhysical, also in megabytes, and stores it in a local named TotalPhysical. That value goes into the "Used" slot of ramLabel1's format string and is assigned to ramPointer.Value. The comment "Despite its name, this holds used memory" exists only because the name says total. Anyone reading ramPointer.Value = TotalPhysical would reasonably think the gauge shows total memory. I'll rename the local to UsedPhysical and drop that comment.

I'm renaming rather than changing the value, because the value is already correct for both uses: the label shows used megabytes, and the pointer works in the same megabyte unit as its MaxValue. The arithmetic stays exactly as it is, including integer division happening before the float cast. So this is behaviour-neutral, and nothing outside this method should need to change. No new test is really needed. At most, a check that the "Used" text equals total minus available, in whole megabytes, is unchanged.